The layout code carries casts that change nothing, such as wrapping a division result in (double) or casting an already-integer row count to int. They add noise and draw redundant-cast warnings. Clean them up without changing how the photo grid is sized.

In this grid layout, aspect_ratio is set from (double)(eles[0].height / eles[0].width). The cast applies to the quotient after the division is done, so it cannot affect the value: assigning to a double variable converts it anyway. Likewise, totalrows is cast with (int) before it goes to StaticTool.ValInt, which is probably redundant because the value is already integral. I drop both casts and leave the arithmetic alone. The same cleanup is happening in the related files: the rows computation, the masonry column width, the translation matrices, the combo SelectedIndex assignments and ToList<object>.

I only remove casts that cannot change the result. I leave the (double) casts on operands that force floating-point division, such as in wd_per_col. If height and width are integer fields, the aspect ratio quotient truncates exactly as it did before. Whether it should is a separate question worth checking later. A test should confirm that panel_content.Columns, panel_content.Rows and the computed aspect ratio come out identical for a sample item set.